When an embedded object of unknown type is met while writing RTF, its buffered content goes out through Write as plain text. That likely escapes or mangles control words and leaves the group unbalanced. Unknown embeddings should pass through unchanged as raw RTF, and the group nesting should stay correct.

In both fallback branches, the unknown embedding type is handled by passing the whole _embeddingValueBuffer to Write, clearing the buffer and returning false. Write is probably the text path, so it likely treats the buffered content as document text. But that buffer holds RTF that was collected verbatim. It should be appended as is to _rtfTextBuffer, which probably bypasses escaping, so the original markup round-trips untouched.

In the second branch the unknown path also leaves a group open. It now needs CloseGroup() after the raw append, so the braces opened for the embedding are balanced before it returns false. I'm not adding that to the first branch; I still need to look at whether its caller already closes the group there. A test should feed an unknown embedding type containing control words and braces. It should check that the output keeps them verbatim and stays balanced, and that the method reports false.